The general ledger (总账) area of the shared list registry offers only 结转设置 (carry-forward settings), so users cannot browse or maintain frequently used voucher summaries (常用摘要) through the common list window. They need a list view with an add/edit detail form, like other maintained entries.

The registry's constructor calls AddList for each entry. Each call takes a category, a display name, a factory for the list form, a data provider, and an optional factory for a detail form. Under 总账 the only entry is 结转设置, and it passes null for the detail form. So nothing registers common summaries. Entries that need add and edit, such as 用户, supply a detail-form factory. Common summaries need that too, because users create and edit them.

I will add one AddList call under 总账, placed before 结转设置, wiring frm常用摘要列表, 常用摘要数据提供 and frm常用摘要详细窗体. These types are new and have to be written alongside this entry. The provider probably follows the same interface as 结转设置数据提供. A test should check that the 总账 category now lists 常用摘要, that the list opens with its data, and that add/edit opens the detail form.